The edit-form load activities call their web API client classes by short name. That resolves to the imported client class only while no type of the same name exists in the activity's namespace. Any such type would silently capture the call. Every load call should bind to the intended client class no matter what is declared nearby.

In CommitMultipleBatchesEditFormLoad, ExecuteDataFormLoad returns CommitMultipleBatchesEditForm.LoadData(provider, recordId). The name is unqualified, and the comment already admits this works only while nothing named CommitMultipleBatchesEditForm sits in the EditForms.CommitMultipleBatchesProcess namespace. VB name lookup prefers types in the enclosing namespace over Imports. Adding an activity or helper class with that name would rebind the call without any obvious error. Sibling forms elsewhere already use the Global-qualified path. Relying on naming luck is fragile, so I'm writing out the full Global.Eltelix.DorveTec.Platform.Catalog.WebApiClient.EditForms.CommitMultipleBatchesProcess path rather than adding an Imports alias or renaming.

The same pattern appears across the Platform and Constituent catalog forms, so those load calls get the same full qualification. Several have comments claiming the short name is fine, and those comments should be brought in line. The preceding comment here now describes the old state and probably deserves rewording too. A test should check that each load activity's call still compiles and returns the client's LoadData result for a given recordId.